The cell-validation switch in the detector grid editor uses throwaway local names such as dtmp, tmpd, x, y and temp. They say nothing about what each value holds: the raw parsed cell value, the value after clamping, a detector number, or a queue limit. This makes the handler for detector number, delay/extend/carry-over, queue limit and call rows hard to read and easy to get wrong when it is edited. The names should describe their contents. The validation, clamping, bookkeeping of used detector numbers and cell updates must behave exactly as they do now.

The handler switches on rowIndex. The cases for rows 0–4, 12 and 13 read the cell into a double with getCell, then clamp it. Row 0 uses getIntValue with 65535 to get a detector number and checks it against the detNum list of detectors already in use. Rows 1–3 use getDoubleValue with 25.5 and store the result into Delay, Extend or CarryOver. Row 4 uses getIntValue with 255 for QueueLimit. Rows 12 and 13 use getIntValue with 127 for a call id. The logic is fine. The trouble is that a reader has to trace every assignment to learn that dtmp is the raw parse result, tmpd is the clamped delay/extend/carry-over value, x is a detector number, and y is a queue limit.

The plan is a rename only. The double declared in case 0 is reused by the later cases, because C# switch sections share one scope. So I rename that single declaration to result and update every reuse in cases 1–4 and 12–13. If I renamed it only in case 0, the later cases would no longer compile. If I declared a fresh result in each case, the compiler would reject it as a duplicate in the shared scope. The clamped double becomes constrainedResult, x becomes detector, y becomes queueLimit, and temp becomes toSet. I leave callid and call alone because they already read well.

I considered going further. I could pull the repeated getCell-plus-clamp sequence into a helper, or give each case its own braced block with a local variable. The code points both ways. Either one changes structure, and my goal is readability with no behavioural risk, so I keep the shape and touch only the names. I also need to check that no new name clashes with a field or local elsewhere in the method. queueLimit differs from the field QueueLimit only by case, and C# is case-sensitive, so that is fine. Still, I should check that nothing else in this method already declares result, detector, toSet or constrainedResult, because a clash would be a compile error or would shadow something.

The edge cases are whatever the existing logic already does, and they must stay the same. A detector of 0, or one already in detNum on another column, frees the old detector and zeroes the column. Otherwise the old value is swapped out for the new one, and the cell is written back only if the indexes are within gr's bounds. A clamped value of zero makes the cell text empty for delay/extend/carry-over and for queue limit. Each case resets the shared variable to 0 before calling getCell, so no value leaks from one case into the next. I keep that reset.

No other file should need changes. The renamed values are all locals, and the fields and helper calls keep their names. There is nothing new to test, but a regression check should pin down the behaviour. It should confirm that a duplicate detector number on a second column is rejected and the column cleared, that values above 65535, 25.5, 255 and 127 are clamped as before, and that zero inputs produce empty cells while the backing arrays hold 0.